In a split zip archive, reading an item whose data runs across several parts leaves a later part's file open. A following update on the same archive, such as deleting an item, then cannot rewrite those parts. Reading should release every part it touched.

When a read stream on the storage finishes, the close handler closes the storage stream and decrements m_busyReadStreams. If the read went on to the next disk, though, the stream for that disk sits further down the chain, behind the NotifyStream's InnerStream and any pass-through layers. Closing the outer storage stream probably does not reach it, so that disk's file handle stays held. Rewriting the parts afterwards then fails because a part is still open.

I plan to search the notify stream's inner chain with PassThroughStream.Find for an ISpannedStream and close it when there is one, right after storageStream.Close in that branch. Using the null-conditional keeps single-part reads unaffected. That spanned stream may already be closed through the chain, so I need to confirm that closing it twice is harmless. The test builds a split archive with WinZip naming and reads every file, which crosses parts. It then deletes "sub/c.txt" through the same archive and reopens the archive from disk to check that the remaining contents match.